When the main form opens with a saved remote connection whose server is actually running, the status bar can still report the remote side as offline. The remote check starts before the saved connection setting has been read, so it probably tests an empty or stale connection string. The status bar should reflect the connection the user saved, so that a reachable remote server shows as online (远程在线) right after startup.

Right now FormMain's load path starts the loadPLocal thread, resets RemoteOnline to 0, starts a second thread on TestRemoteInit straight away, and enables TimerRemoteStatus. The two threads race. TestRemoteInit can run before loadPLocal has read the saved settings and built CusConnStr, so the probe likely hits the wrong target. I could join loadPLocal from the load handler, but that stalls the UI, and the comment there says the menu is meant to be usable while settings load. So I'll start the TestRemoteInit thread from inside loadPLocal, after the settings Try/Catch, so it also runs when reading fails part way. RemoteOnline stays reset to 0 in the load handler, and the timer keeps polling until the test reports 1 or 2. The comment needs rewording to say where the test thread now starts.

The test I want saves "127.0.0.1,<port>,ds_shop" as CusConnectionString against a TdsServer on a free port. It then opens a fresh FormMain and waits for the status bar to start with 远程在线. It also checks that CusConnStr holds the port and "Initial Catalog=ds_shop;". Cleanup clears ConPublic and CusConnStr and stops the server.

Opening a second form in one test exposes a Mono issue. The "local database missing" test answers Yes, which calls Application.Exit, and under Mono that ends the next message loop on the same thread. So that test gets its own STA thread and its own FormMain, and it asserts the exact message. Mono's X11 focus is shared by all threads, so SendTests should drop its default form instances rather than leave windows alive for the next test.